The short-time horizontal band logic in the protection coordination element only works by casting HorizontalBandElement to an internal type named `dd` and calling its unclear `a()` method. That one call serves both as the band's display name and as the list of selectable values, so it is hard to tell what each site needs, and any other implementation of the band element would break at the cast. The band element should itself offer its current band name and its set of valid selections, so callers read clearly and depend only on the band element's own contract.

Right now the property that reports the horizontal band returns `string.Empty` when `HorizontalBandElement.Enabled` is false. Otherwise it casts the element to `dd` and returns `a()`. The same cast and call feed the first argument of `SetNamedSelections` in three places. One is the branch where `ShortTimeI2tState` is `LorraTix.SSTShortTimeI2tEnum.IN`. The other two are the continuous and non-continuous branches keyed on `ContinuousSelection`. So one opaque member is doing two jobs: supplying a name, and supplying the values a user can choose from.

That is the real problem. I can't tell from these call sites whether `a()` is meant to give a name or a value list. The hard cast to `dd` also ties this code to one concrete class instead of to whatever type `HorizontalBandElement` is declared as. If that property ever holds something that isn't a `dd`, the cast throws. I want the element type to expose the two needs as separate, plainly named members. The getter asks for the band's name. The three selection setups ask for its valid values.

I could keep the cast and just wrap `a()` in a local helper, but that keeps the dependency on `dd` and still blurs the two meanings. Putting the members on the band element's own type is cleaner, and the call sites then need no cast at all. The `Enabled` guard and its empty-string fallback stay as they are. So do the getter, setter and click-handler delegates passed to `SetNamedSelections` in each branch.

Other work follows from this. The declared type of `HorizontalBandElement` needs the name and valid-values members, and `dd` or its replacement has to implement them with whatever `a()` does today. I also need to check for other places that cast to `dd` and call `a()`, since they probably want the same treatment. For tests, I want four cases pinned down. The band getter returns empty when disabled and the band's name when enabled. The IN state populates named selections from the valid values. Both `ContinuousSelection` branches populate from the valid values, each with its own getter and setter. The name and the value list should be checked separately, so a mix-up between them is caught.